On the 004 options page, if I click into an options drop-down cell in the mapping grid and then leave it without choosing anything, the answer quietly changes to the list's first item under Mono. The cell should keep the answer it already had, as it does on Windows.

Under Mono, the editing ComboBox that the grid shows starts on its first item and not on the cell's current choice. Leaving the cell then commits that item. So simply entering and leaving the Inventory row's "options" cell overwrites its answer. The CellFormatting handler already shows each option's Description as the formatted value. I can reuse that: when EditingControlShowing fires, I set the combo's SelectedIndex to FindStringExact of the current cell's FormattedValue. If nothing matches, FindStringExact returns -1 and the combo stays unselected, which seems acceptable.

I'll make it a public static handler on DataGridViewMappingControl, next to OnCellFormatting. That way both the shared mapping control and the 004 options page's MappingGrid can subscribe, and I'll unsubscribe it alongside the others. The test opens PAGE_OPTION in a shown form, moves CurrentCell onto Inventory's "options" cell and away again, and asserts that it still reads "Include all records".